The AI's search for nearby hexes around a piece only looks one step back but two steps forward on each axis. Hexes two steps behind in U or V are never considered, even though they are within range. The search should cover the full radius in every direction.

When a piece lacks cover or a good target, the code builds candidate coordinates from a block and then keeps only hexes within distance 2. Each axis starts at U−1 or V−1 and spans four values, so the block runs from −1 to +2. The `squareRange` lambda ignores its argument, so every U gets the same V range. The block is lopsided. The distance test can only trim, so hexes at U−2 or V−2 that are within distance 2 never get considered. For a piece at (5,5), nothing with U or V of 3 is ever checked.

I'll make both axes symmetric around the piece, from −NearbyRadius to +NearbyRadius with 2·NearbyRadius+1 values. That ties the bounds to one radius rather than repeating literals, and I'll update the comments to describe a 5×5 block. The distance filter stays as it is and still decides which hexes count. Near the map edge the range can now reach further into negative coordinates, so I need to check how the later steps handle off-map hexes. A test should place a piece at (5,5) and assert that hexes such as (3,5) and (5,3) are candidates, while the far side still behaves as before.